Several built-in standard search filters use regular expressions that do not match what their names promise. The date filter misses days such as 10 and 20. The domain filters (.com, .edu, .gov, .info, .museum, .net, .org) treat the dot as "any character", so text like "xcom" counts as a hit. The American Express filter looks for a literal bracket and so never matches a real card number. Investigators rely on these filters to find evidence, so each pattern should match the values its name describes, and the comments should describe that intended behaviour.

The date rule has four alternatives: one for 31-day months, one for 30-day months, one for days up to 28 in any month, and one for day 29 in the years listed after "20". The day parts are written as [12][1-9] and 1[1-9]. A leading 1 or 2 can therefore never be followed by 0 there, so days 10 and 20 fall outside the first branch. In the third branch, which pairs 1[1-9] with 2[0-8], day 10 is missing too. The comment above the rule admits this. What was plainly meant is [12][0-9] and 1[0-9]. With those classes, days 10 through 29 are covered where each branch intends, alongside 3[01] or 30 in the first two branches and 2[0-8] in the third.

The domain filters all share the shape ([0-9a-zA-Z_%+\-]+.com) with the suffix swapped. The dot is unescaped in the regex, so it matches any single character. Since the name-character class is greedy, something like "examplexcom" or "fooXnet" is reported as a domain. The fix is a literal dot. In a regular C# string that means writing "\\." so that the regex engine receives \. and not a bare dot. A verbatim string would also work, but the neighbouring patterns already use doubled backslashes, for example \\- inside the character class. Staying with that style keeps all seven rules consistent and avoids reformatting strings I am not otherwise touching.

The American Express pattern has the opposite problem. Each branch reads 3[4|7]\\[0-9]..., and the C# string turns that into \[ in the regex. That is an escaped literal '[', followed by the plain characters "0-9]" and then a quantifier on the ']'. So the supposed digit class is never a class, and no real number of the form 34xx or 37xx can match. Removing the stray backslash before the bracket in all three branches restores an actual [0-9] class. The rest of each branch stays as it is.

Each of these rules has a comment that currently explains the defect rather than the intent. I want those comments to describe what the pattern matches once it is corrected. The .com comment should say one or more name characters followed by a literal ".com", the other domain comments should say the same shape with their own suffix, the date comment should keep only the description of the four branches, and the Amex comment should end with "then a digit class". Leaving the old wording in place would be actively misleading. Other parts of the patterns, such as the unescaped separators in the date rule, stay as they are here.

One thing to check is where these StandardFilter definitions end up. They carry a ConstantID and CreatedOn, so they are probably seeded into storage. If that is the case, cases or databases created earlier may still hold the old Value strings, and whether a refresh or migration is needed still needs a look. Any code that compares the stored pattern text would be affected too.

Tests should pin the behaviour directly through the same MATCHES semantics. For dates, 10.01.2015 and 20.04.2015 should match, and a mid-range day such as 15.06.2015 should still match. For each domain filter, "example.com" (and the matching suffix) should match, while "examplexcom" should not. For Amex, a 15-digit number beginning with 34 or 37, written in the dashed or spaced groupings, should match, and a string containing a literal '[' should no longer be what the pattern looks for.